The local variable names in the function-binding and execution code are misleading. In the binding check, the result of the rebind with this function excluded is called a "history" function. In Execute, the node, environment and flags that the new context block uses are all prefixed "previous", which suggests they hold saved earlier state that gets restored. Rename them so they say what they hold. Behaviour must not change.

In the Undefined-condition branch, dynamicFunction.Bind is called with the arguments and an except list that holds only this function. The result is stored as historyFunction and compared with null. That value is just whatever other overload would match. "History" implies some record of earlier calls, and it has none. In Execute, three locals are set up before BeginBlock: the context node, an environment, and GenesyContextBlockFlags. For inline elements the node is the caller's current ContextNode. Otherwise the flags become NewScope, the node becomes SourceNode, and the environment comes from SourceNode.PrepareEnvironment(Environment). All three are then passed straight into BeginBlock. None of them is a saved value that gets restored afterward, so the "previous" prefix misleads anyone reading the using block.

I'll rename historyFunction to otherFunction. The three Execute locals become blockContextNode, blockEnvironment and blockFlags, because they describe the block being opened. I considered inlining the values into the BeginBlock call with conditional expressions, but the two-branch setup plus its comment about inline versus non-inline reads more clearly. Keeping the structure also keeps this a pure rename.

These are method locals, so nothing outside the methods has to change. I still need to check the rest of Execute and the binding method for any later uses of the old names. The existing tests for inline and non-inline execution and for overload matching under an Undefined condition should pass unchanged. No new test is needed beyond confirming the code compiles and those tests stay green.